When a treasure update arrives for a UID that is not in the cached treasure list, UpdateWhenATreasureChange overwrites whatever treasure sits first in the list. That silently corrupts an unrelated entry. A missing UID should leave the list unchanged.

UpdateWhenATreasureChange asks GetTreasureIndexOfList for the position of the incoming equipid and writes the new TreasureData into mTreasureList at that index. The doc comment says that for a missing UID the index falls back to 0, so entry 0 is replaced by data for a different treasure. I still need to look at GetTreasureIndexOfList to confirm exactly what it returns when nothing matches.

I'd rather not change the lookup helper, because other callers may depend on its fallback. Instead I'll guard the write at the call site. The index has to be below mTreasureList.Count, and the entry at that index has to have the same equipid as the incoming data. The equipid comparison catches the fallback-to-0 case. The Count check covers an empty list, or an index past the end. The doc comment then changes to say nothing happens on a miss.

Tests should cover three cases. An update for an existing UID replaces that entry. An unknown UID leaves every entry, including index 0, untouched. An update on an empty list does not throw.